The setup flow forces types into place with explicit casts: the BLE audio product is cast to IBlsolleDex before its product type is looked up, and a null component parameter is cast before advancing to the next page. These casts hide type mismatches until runtime. The calls should type-check on their own.

Right now SetupProductSpecificFeatures casts SetupConductor.Parameters?.BleConnectedAudioProduct to IBlsolleDex before passing it to ProductTypeFactory.GetProductTypeByBlsolleDex. A null value gets through that cast, and the existing TODO says the property is null in practice. An object that does not implement the interface, though, would only fail at runtime. The PUC tutorial page has the same pattern: it casts null to ProductParameter with a null-forgiving operator to pick a NextComponentAsync overload. I want to drop both casts and let the declared types carry the contract, not paper over it with more casts.

Other code has to change with this. The factory's parameter type or the property's declared type probably needs to line up so the plain argument compiles. NextComponentAsync must accept a bare null without ambiguity, probably by having one nullable parameter instead of competing overloads. The null case still needs a look: the factory should return ProductType.Unknown so the fallback to ProductSetup?.ProductType still applies. Tests should pin that fallback with a null BLE product, and check that NextComponentAsync(null) advances.